The approximate-tax section of the SAT receipt observations swaps its two totals. The sum of VAproxTributo lands in the estimated total, and the sum of VAproxTributoEst lands in the other total. Each total should add up only its own field, so the printed tax information is correct.

Inside the loop over the tax entries, each non-empty field is converted with Convert.ToDecimal and added to a running total. The pairing is crossed, though. VAproxTributo goes into volEst, and VAproxTributoEst goes into vol. Whatever builds _satObsContribuinte from vol and volEst afterwards probably labels them as the general approximate tax and the estimated one, so the two values come out swapped on the receipt. I fix this by swapping the targets of the two accumulations. That keeps the existing empty-string guards, which stop Convert.ToDecimal from being given an empty string.

Renaming the variables instead would mean touching every later use of them, which is more change than this needs. I should still check what the code after the loop does with vol and volEst, and how that relates to the imposto value taken from ImpostoLegal. A test should feed entries whose two fields differ, plus some entries with empty fields. It should then check that vol equals the sum of VAproxTributo, that volEst equals the sum of VAproxTributoEst, and that empty fields add nothing.